The subtitle-loading part of the main player data code does not compile. It imports a long list of namespaces that do not resolve in this solution. Its two calls that hand subtitle tracks and playback settings to `subtitles.SetData` use argument names the compiler rejects. This blocks the wider build of the player controls. The file should compile cleanly and make no claim on namespaces it does not need. Subtitle loading must keep its current behaviour: every path, flag, frame rate and timecode value must still reach the same setting.

The file opens with a large block of using directives: many `CommonClass` sub-namespaces (Algorithm, Collections.Generic, Extensions, VideoAsset and others), several `IrisDB` PostGres controller and model namespaces, `IrisServer.Commands`, a SubtitleDecoder namespace under MainPlayer.Data, and some `Dorvorio.SubtitleEdit.Logic` sub-namespaces. As far as I can tell, nothing in the file uses any of them. Probably several of them do not exist in the referenced assemblies at all, and that alone is enough to stop compilation. The sibling files are getting the same treatment, so this is part of a broader effort to get the controls project building. The fix here is to delete only the unused directives.

The second problem is in the two `subtitles.SetData` calls, the one inside the first subtitle-loading branch and the one that follows the pipe ID / cached AST path form. Both pass everything after `enableSubtitlePreProcessingForVideoSourceFile` as named arguments: `appDirectory`, `enableDeepScan`, `showHiddenSubtitle`, `showSubtitleWithoutPositioningInformation`, `useCTCtimecode`, `useTCRtimecode`, `controlTimeCodeStart`, `isImgSeq`, `enableSubtitlePreProcessingForSubtitleSourceFile`, `frameRate`, `isDropFrame` and `timecodeStartFrame`. The likely cause of the errors is that `SetData`'s declared parameter names differ from these labels. I still need to look at the actual signature to confirm that.

There are two ways to fix the calls. I could rename the parameters on `SetData` to match these labels. That touches a shared method and every other caller that may already use the current names. Passing the values by position keeps the change inside this file and does not depend on what the parameters happen to be called. The cost is that positional calls lose the self-documentation the names gave and quietly rely on parameter order.

That order is the real risk. Named arguments were order-independent. Positional ones are not, and many of these values are adjacent booleans. If I swap `showHiddenSubtitle` and `ignorePositioning`, or `useCTCtimecode` and `useTCRtimecode`, or `isImageSequence` and `enableSubtitlePreProcessing`, it will still compile and the player will just behave wrongly. I'll keep the values in exactly the sequence the named form listed and check that sequence against `SetData`'s declaration one by one. I also need to confirm there are no optional parameters between them that the named form was skipping. Otherwise a later value would shift into the wrong slot. Both call sites need identical treatment, including the leading comma style and the closing parenthesis on its own line in the second one, so only the argument form changes.

For the usings, the static import of `CommonClass.Data.AssetPackage` stays, as do `CommonClass`, `CommonClass.Applications`, `CaptionsDecoderLibrary` and the IXVELIO, Ionic.Zip, WampSharp and AvalonDock imports. `Dorvorio.SubtitleEdit.Logic` and its `SubtitleFormats` child stay too, since the file still uses them. Before deleting each directive, I'll make sure no type in the file resolves only through it. Otherwise I'd just trade an unknown-namespace error for an unknown-type error.

Beyond a clean build, a test should load an asset with subtitles through both branches. It should set distinct values for each flag (hidden subtitles on, positioning ignored, CTC off and TCR on, image sequence, and pre-processing differing between video and subtitle sources) plus a non-default frame rate, drop-frame flag and timecode start frame. Then it should assert that the subtitles object received each value in its intended field. That pins down the ordering and catches any silent swap.